In QuestInGame.SetContent, the local variable holding the finished daily and achievement quests is named `list`, which tells a reader nothing about what it contains. Rename it to describe its contents so the method reads clearly. Behaviour should stay exactly the same.

SetContent asks CheckLiveTime.Instance for the finished daily quests, appends the finished achievement quests, passes the combined collection to questKeeper.GetProgressText to fill txtQuest.text, and returns whether anything was collected. The variable carrying all of this is called `list`, which only restates its type and hides the fact that it holds quests. I am renaming it to `quests`. That is enough; a longer name like "finishedQuests" adds little inside a method this short.

This is a pure rename of a local. The calls, their order, the AddRange onto the list returned for daily quests, and the Count > 0 return condition all stay as they are. Nothing outside the method can see the local, so no other code needs touching. There is no new behaviour to test. If coverage exists, it should keep confirming that the text is set and that the method returns true only when at least one quest is finished.